The survey module's two generator windows, parcel numbering (FrmCreateTbbh) and place names (FrmCreateTbdm), have no test coverage. Nothing checks that they open without error, or that pressing 生成 writes the right values. For numbering, the wanted result is that parcels are renumbered within each located-unit code (座落单位代码), each group starting at 1, even when the current numbers are out of order. For place names, each parcel should receive the name of the point lying inside it, and the window should report clearly when the needed layers are missing. Without tests, a regression in either window would go unnoticed.

The test class keeps a list of window names such as "调查界面:FrmZDHC" and "调查控件:DltbSortControl". These are probably opened one by one by a test that only checks they come up cleanly. Under 调查界面 the list has only FrmZDHC, so the numbering and place-name windows are never opened at all. Adding "调查界面:FrmCreateTbbh" and "调查界面:FrmCreateTbdm" to that list gives a basic smoke check at no extra cost. An open-only check proves nothing about results, though, so each window also needs a behavioural test.

Both tests can follow the pattern already used in this region. OpenB opens the window and gives a StartContext. AlterActTests.AllControls finds the 生成 button. Answered clicks it while handling any message box and returns its text. I also need to change an attribute and read records back, and AlterActTests already does both with SetAtt and Records. Those two are private there, so I will make them internal rather than copy them. Reading attributes is only needed as pairs of two fields. A small private helper can join two field values of every record as "值1:值2" using GetFldToStr. That keeps the assertions short and reusable.

For numbering, I first need a disordered starting state: I set parcel 2's 图斑编号 to 9 and then press 生成. I expect renumbering grouped by 座落单位代码, each group counting from 1. I will assert the pairs "330102001001:1", "330102001001:2", "330102001002:1" and "330102002001:1". I sort them first, because record order is not something the window promises.

Place names need more setup. The sample data probably has no default place-name layer, so the first click should report "当前地图中没有'地类图斑'或'地名'图层！", and I want that message pinned down as well. After that I point the window at existing data by filling its text boxes. The target field is 描述说明, the layer is 界址点, and the name field is 界址点号. I locate these boxes by index 1, 2 and 3 among the form's TextBoxes. That is brittle if the layout changes, but the boxes have no other handle I can rely on here, so I accept it.

The geometry decides the expected values. J1 sits on a corner shared by parcels 2 and 4, J2 on a corner of parcels 3 and 4, and parcel 1 touches no boundary point. The report should therefore read "已写入3个图斑的地名". Parcel 1's description stays empty, parcel 2 gets J1 and parcel 3 gets J2. Parcel 4 touches both points, so which name it receives depends on iteration order inside the window. I only assert that it is not empty rather than fix an arbitrary winner. The test also shows that a point on a corner counts as inside the parcel, which is a real boundary case worth documenting.

I key the results by 图斑编号 and look them up in a dictionary, so the assertions do not depend on record order. This assumes the place-name test does not also run the numbering step, so the sample numbers 1 to 4 still identify the parcels. Before relying on that I need to check how the context is reset between tests. The three behaviours to lock in are: each group counts from 1 under its own 座落单位代码, a missing layer gets a clear message, and the written-parcel count is reported.